Several playback paths misbehave. A sound whose lead-in has no clips plays its body twice, because the chain still believes it is in the lead phase. A sound with no audio settings block throws when played instead of using the defaults that volume and pitch already fall back to. Resuming with the 2D or delayed unpause calls leaves the handle marked as paused, and the delayed 2D resume lets a following tail play in 3D. Setting a filter frequency directly on a source controller should actually enable that filter, but a sound whose filter switch is off must stay unfiltered.

When input has a lead-in object, the setup code sets State to Lead before it checks whether the lead-in has any clips. If it has none, the else branch makes the body play first, but State is already Lead. The comment there admits it. When the chain next advances, it probably moves from Lead to Body and plays the body a second time. The fix is to set State to Lead only inside the branch that swaps AudioObject to the lead-in. In the empty case State keeps the value Reset gave it, which the comment above says is Body, so CheckLeadBodyTail moves on to the tail.

UpdateSourceAudioSettings reads many fields straight from AudioObject.AudioSettings, so a null settings block causes a null reference. The comment suggests Volume and Pitch already handle the missing block. I would rather not add a null check to every line, and I don't want to make AudioSettings non-null at the source, since a test deliberately sets it to null. So I read it once into a local, use a fresh ZAudioSettings when it is null, and take every setting from that local. The direct Play(AudioSource) path has the same problem and needs the same local. The test should set AudioSettings to null and play through a parent, through Play2D and through a raw AudioSource, expecting volume and pitch of 1.

For the filters, I want the controller's LowPassFilterFreq setter to enable the filter whenever it sets a cutoff below 22000, and the high-pass setter to do the same when it sets a cutoff. That makes direct use of the controller behave as users expect. But UpdateSourceAudioSettings sets the enabled flag first and the frequency afterwards, so the new setter would switch the filter back on for a sound whose switch is off. After writing each frequency I AND the enabled flag with the sound's own HighPassFilter or LowPassFilter switch, so the sound's setting decides. I keep the order rather than moving the enable step after the frequency, because a frequency of 22000 or more must still leave the low-pass filter disabled. The AND covers that too. A test should set frequencies on a live controller and read them back. It should also give a sound a LowPassFrequency of 5000 with its switch off and expect a read-back of 22000, meaning the filter is disabled.

UnPause2D, UnPauseDelayed and UnPauseDelayed2D call UnPool and start the controller but never clear Paused. Any logic that checks Paused, probably including the step that advances to the tail, would then treat a resumed sound as still paused. Each of them needs Paused set to false. The music handle's UnPause in its own file needs the same.

UnPause2D already records is2D so that later parts of the chain play in 2D, but UnPauseDelayed2D does not. That means a tail following a delayed 2D resume comes up spatialized. Setting is2D there matches UnPause2D.

For the chain, a short body with a tail, run through RunLogic and resumed with UnPauseDelayed2D, should end up playing the tail clip with spatialBlend 0. That checks both the cleared Paused flag and the 2D flag.